Service options can hold a condition formula that decides whether move-out service requests and work orders are created, but move-in has nothing comparable. Administrators want to configure a separate formula for move-in, so that move-in requests can be gated the same way move-out requests are.

Today IServiceOptions exposes MoveOutSrWoConditionFormula. ServiceOptions backs it with GetReference/SetReference on a reference named "MoveOutSrWoConditionFormula". Move-in has no equivalent, so anything that wants to gate move-in service requests or work orders has no configured formula to read. The simplest path is to mirror the move-out member: I add MoveInSrWoConditionFormula to the interface and the class, backed by a reference of the same name. I prefer that to reusing the move-out formula, because a single formula cannot express different rules for the two flows.

The reference name has to match whatever the persistence layer maps. That mapping probably lives in a schema or metadata file that still needs a look. When nothing is configured, the getter presumably returns null, so callers must treat null as "no condition". A test should set and read back the move-in formula. It should also check that changing it leaves MoveOutSrWoConditionFormula untouched.